When a Torvera lead is reassigned to a shop, its shop name and read, update and write roles change only in memory and are never saved. The stored lead keeps its old shop and permissions. The lead should be saved with its new shop and roles.

In this handler, once `lead` is found, its `Shop` and its three role arrays are set from `data.ShopName` and `data.ShopId`. The code then goes straight on to `GetTorveraOrdersByLeadId`, and a comment already admits that nothing in the method saves the lead. So country managers and site editors of the new shop probably cannot see or edit the lead later, even though its orders are handled further down. I want to save the lead right after the roles are assigned, through `_externalIssueRepository.UpdateTorveraLeads`, passing a single-item list and awaiting the call. This uses the repository's existing update path rather than adding a new single-lead save. I also need to remove the stale comment.

The `lead != null` guard stays as it is. I still need to check that `UpdateTorveraLeads` accepts a list of this type and that the method is async. A test should confirm that after the handler runs, the stored lead has the new shop name and all three role arrays containing the admin, countrymanager and siteeditor entries for the shop.